Opening the configuration popup with no parent form fails in the constructor, because it asks for the parent's screen before the dialog is built. The popup should open without a parent too, and center itself on the primary monitor in that case.

Right now the ConfigurationPopup constructor stores parentForm and immediately calls Screen.FromControl(parentForm) to fill ParentScreeen before InitializeComponent. Load then uses that screen to center the dialog on the parent's monitor. If a caller passes null, say from a context with no owning window, Screen.FromControl gets a null control and the constructor throws, so the popup can't be shown at all. Falling back to Screen.PrimaryScreen is the obvious default: a dialog with no owner has no better monitor to pick, and the centering logic in Load keeps working unchanged because it still gets a non-null screen. I'm keeping the capture before InitializeComponent, as the comment requires, and updating the comment to describe the fallback.

Other uses of m_ParentForm in this class or elsewhere still need a look. Any dereference in Load, or in the OK/Cancel handling, would fail on null as well. A test should build the popup with null and check that ParentScreeen equals Screen.PrimaryScreen. It should also check that a real parent still produces that parent's screen.